The customer detail editing form no longer builds against the current shared UI and utilities libraries. It still refers to older names: the load and save directions of the field-transfer routine, the default-button choice for the invalid-email question, and the parameter type passed when reading the "alert on cancel" settings. I want the form to compile again and keep working exactly as before. Opening a record should fill the fields, confirming should write them back, the invalid-email question should still default to "No", and the two cancel-warning parameters should still be honoured.

The form moves values between the controls and FdWorkingRow in FdSetFields, and the direction argument picks the branch. Today it compares that argument against Vellelio.UI.Common.Base.DirectionEnum.Load and .Save. The load path sets the type flags from cmbDettaglioTipoRecord and then reads the matching typed column into the controls. The save path first clears every value column, so a value from the old type does not stay in the row after a type change. FdFromRowToVideo calls this with Base.DirectionEnum.Load and FdFromVideoToRow calls it with Base.DirectionEnum.Save. The email check asks MsgBox_Fatto.Question with QuestionBoxDefaultButton.Button2. The cancel-warning setup passes Utilities.Parameters.ParameterTypes.Boolean, partly qualified, while the function on the same statement is called as Vellelio.Utilities.Parameters.GetOptionalObject.

These names probably no longer match the libraries the form builds against. The sibling article-detail form is moving to DirectionEnum.FromRow and DirectionEnum.ToRow, so those are the names to use here. Load becomes FromRow and Save becomes ToRow, both in the FdSetFields branches and at the two call sites. For the question box, the default button is named by its meaning, QuestionBoxDefaultButton.No, which matches the comment above it saying the default is No. The bare Utilities prefix probably fails to resolve, or resolves to the wrong namespace, inside Namespace Info. Writing it out in full as Vellelio.Utilities.Parameters.ParameterTypes.Boolean matches the call it sits in. That is clearer than adding an import alias, which could add new ambiguity elsewhere in the file.

The mapping has to be exact, because swapping the two directions would wipe the row on load or overwrite controls on save. FromRow must keep the comment's rule that type flags are set from the combo before the column chain runs, while insert mode does that in OnLoad. ToRow must still clear all value columns before writing the one that matches the current type. The email question must keep its outcome: answering No focuses txtDatoString and returns False, and answering Yes accepts the address. Only the name of the default button changes, not which button it is. Both parameter reads keep their negation, so a missing parameter leaves FdAlertOnCancelModifiedRecord and FdAlertOnCancelNewRecord set to True.

The article-detail form gets the same kind of direction rename and the same full qualification of Utilities, and it also qualifies DatabaseFunctions.CommitDatabase. So this file still needs a look for other partly qualified references, such as a commit routine, and for other uses of the old enum members or the old default-button name.

A test should first confirm the form builds. Then opening an existing record of each type should fill the right control from the right column. Saving after a type change should leave only the new type's column filled. An invalid email, when the user answers No, should return False and put focus back on the field, and the prompt should open with No selected. Finally, with the cancel-warning parameters set to True, both alert flags should be False, and with the parameters absent, both should stay True.